When a level is named for a room or point lookup on the host model, the probe point's height is taken from the level's raw elevation. Its Z therefore disagrees with the X and Y, and the lookup can miss the room or find the wrong one. The height should follow the same coordinate basis whether or not a link is queried.

Right now, once `ResolveLevel` finds the level in `hostDoc`, the probe point's Z is built as `lvl.ProjectElevation + 1.0` only when `scope.IsLink`. Otherwise it uses `lvl.Elevation + 1.0`. `Elevation` is measured from the level's own base, which may not be internal zero. So for a host query the Z can sit in a different frame from the X and Y, and the point can land above or below the room volume. The link branch was already right. I will use `ProjectElevation` in every case and drop the conditional. I will keep the 1 ft lift, which puts the point inside the room rather than on the floor.

The other tool has the same mismatch in `heightAboveLevel`, which adds the offset to `level.Elevation`, so I will switch it to `ProjectElevation` too. Its comment's example ("a level at 10 … gives Z = 14") probably still reads fine. A test should use a host model whose level base is not at internal zero. It should check that a level-named lookup finds the expected room, and that `heightAboveLevel` places the element at the project elevation plus the offset.